Some UI tests still drive screens by executing view-model commands directly on the main thread, or by navigating straight to a view model, instead of tapping what the user taps. These tests can pass even when a button is missing, unbound or wired to the wrong command, so they do not prove the app works from the user's side. The tests should reach each screen and trigger each action by clicking real views. The now-unused command-running test helpers, and the usings that only they needed, should go.

In the Bluetooth settings step class, Tap<TViewModel> and Tap run an ICommand on the main thread, and Show wraps an arbitrary action in app.Show and asserts that the new screen has a view. Click finds the fragment of the screen showing a view model and calls PerformClick on a view by id. The GPS account steps have their own Tap over IMvxCommand and an OpenDashboard built on it. The second Bluetooth settings page has a Run that executes an IMvxCommand. Each of these except Click lets a test skip the layout and the binding entirely.

I am moving the callers onto the fixture's click-based API instead: app.Click with a view id, app.Click<TViewModel> to get the opened screen, RowWithText plus ClickRow for list items, and app.OpenHome for the home screen. The ECG test now reaches the measurement through heartRateTabView, openEcgButton and a recycler row matched by its formatted date, and the Google Fit test syncs with syncButton. The local Click helper here duplicates what the fixture provides, so it goes too. Once the callers are gone, I delete these helpers rather than rewrite them on top of clicks, because keeping them would invite new tests to go back to calling commands. GalleryCount becomes internal so the sharing test can reuse it.

After removing them, System.Threading.Tasks and System.Windows.Input are no longer used in this file, and neither are MvvmCross.Commands and the Tracking namespace in the GPS file. I still need to search for any other callers of Tap, Show, Click or OpenDashboard before deleting them, so the build stays green.